The capture trail drawing hardcodes a 500 m limit for bridging gaps between points. That number should come from the shared capture track rules instead. Then the drawing and the track logic agree on what counts as a gap break, and a future change to the limit applies everywhere.

Right now CaptureTrailDraw decides between a wave and a bridge for each segment. If the start point is in the proved set, it adds a wave. Otherwise it adds a two-point bridge only when CaptureTrackRules.HaversineM between the endpoints is at most a literal 500. The Korean comment also says 500m. The shared CaptureTrackRules already provides the distance function, so the threshold belongs there too. A bare literal here can drift from whatever the track rules use to split a track. The same kind of cleanup is happening in other places, such as the chat cache's tail size moving to a shared constant.

I'll use a shared GapBreakM in CaptureTrackRules and keep the comparison inclusive (<=). The constant probably has to be added or checked in the shared rules, and its value should stay 500 so behaviour doesn't change. A test should pin the boundary: a gap exactly at GapBreakM bridges, and one just over it does not.